When the conflict dialog's merge option is used, the server version is downloaded beside the local file as a "~" copy so the user can merge by hand. Afterwards there is no control in the Evdeza ribbon to finish that step: to drop the newer-version mark and save the merged document to Evdeza. The conflict-resolution logic exists, but nothing on the ribbon runs it. Wanted: a "Resolve Conflict" button in the Save group, next to Save and Save As. It should be usable under the same conditions as those buttons and disabled otherwise.

The designer setup builds the Save group, ObdelixRibbonGroup1, with two large buttons, ObdelixRibbonsave and ObdelixRibbonsaveas. Later, one If/Else block enables or disables both of them together with the command bar buttons savebutton and saveasbutton. The class already has ObdelixRibbonconflictbutton_OnClick. Its comment says it handles only Excel and Word, and in its current form it carries no Handles clause. So the conflict-resolution code exists, but no ribbon control is connected to it, and the user has no way to reach it after choosing merge in the conflict dialog.

I will add a third ribbon button to the same group rather than putting the action somewhere else. That keeps it beside the save actions it relates to. The button gets the same Ribbons value as its siblings (5767168), Large size and the FileSave image. The caption is "Resolve Conflict", with a screen tip saying it drops the newer-version mark and saves to Evdeza. It needs its own Id string, distinct from every other control Id. The button starts with Enabled set to False and is switched in both branches of the existing enable block, the same way as the Save and Save As ribbon buttons. That way it is never clickable when saving isn't. Outside this file, the partial class needs a Friend WithEvents declaration for the button. The existing handler also needs a Handles clause for the button's OnClick, or clicking it will do nothing.

The command bar side has separate button objects, each needing its own object, and I am not adding a command bar counterpart here. Whether one is wanted still needs a look. PowerPoint is an edge case. The button shares the group's Ribbons value, which probably includes PowerPoint. The handler comment says it does nothing there, so clicking the enabled button in PowerPoint will have no effect. Meanwhile savepresentation now has its own "~"-copy handling during save, which I should keep in mind when checking that case.

A test should pin down the following:
- On startup the button appears in the Save group after Save As, and it is disabled.
- It becomes enabled and disabled exactly when Save and Save As do.
- Clicking it in Word and Excel reaches ObdelixRibbonconflictbutton_OnClick.
- The Id does not collide with any other ribbon control.